The address repository still refers to the data access library by the short `Data.CRE` namespace, while the rest of the infrastructure layer refers to it as `Sage.Data.CRE`. The references should resolve to the fully qualified namespace so the file builds reliably and matches its sibling repositories and data mappers.

`ABAddressRepository` imports `Data.CRE` and takes a `Data.CRE.Transactional.IVirtualDataFolder` in its constructor. Inside `VelreLor.AcctgInfrastructure.Repositories`, that partial name only resolves if some enclosing or imported scope happens to supply a `Data` namespace holding `CRE`. Other repositories and mappers are moving to `Sage.Data.CRE` and `Sage.Data.CRE.Transactional`, and several files already use the `Sage.` form. Leaving this file on the short form keeps the fragile lookup in place and makes the codebase inconsistent. So I am qualifying both the using directive and the constructor's parameter type with `Sage.`. I am not adding a namespace alias, because the neighbouring files simply qualify the name and I want this one to match.

Behaviour does not change. The constructor still throws `ArgumentNullException` when the connection is null, and it still reads the file number for "MASTER.ABM". Any other unqualified `Data.CRE` references elsewhere in this file still need a look. The real test is that the project compiles and that callers passing an `IVirtualDataFolder` still bind to this constructor.